The design-time preview of the calendar control fails for some common setups. A calendar with ViewType set to Days does not render in the page designer; it ends in "Unexpected ViewType." A resources calendar with several header levels, such as buildings over rooms, shows a broken header: the rows do not line up and parent headers do not span their children. Both previews should match what the calendar's layout actually is.

The method that builds the list of days for the preview only accepts Auto, Day, Week and WorkWeek, plus Resources. Anything not handled after that reaches the final else and throws "Unexpected ViewType." Days is not in that list, so a calendar set to Days with Days = 7 probably lands in that else. I will replace Auto with Days in the condition so Days gets the same date-span handling as the others. I will also update the comment that lists which views can be previewed. I still need to check whether Auto is used by anything else before I drop it from this check.

For the resources header, the loop over HeaderLevels counts i from 0 and passes i to designRenderDayHeaderTr. That method probably treats its level argument as 1-based, the way the children-count logic does. So I will pass i + 1 rather than rework the method.

Each header cell also needs a colspan equal to the number of leaf columns below it. I will use c.getChildrenCount(HeaderLevels) for this, so a parent column spans its rooms in the row beneath. The existing percent width stays as it is. I need to confirm that getChildrenCount returns 1 for a column with no children, so single-level headers keep a colspan of 1.

A test should render the design-time HTML for two calendars. The first is a Days view with 7 days, which should render seven day columns without throwing. The second is a resources view with HeaderLevels = 2 and two parents with two children each. Its top row should have two cells with colspan 2, and its second row should have four cells.